The scene's NPC/shop click handler, and the storage window's click handling, do hit-testing and control lookups every frame even when nothing was clicked. The checks should run only on a fresh left click, with click behaviour unchanged, so idle frames do less work.

Today the scene's condition tests IsMouseInputConsumed and IsPointerOverUi before it looks at whether the left button just went from released to pressed. So those two checks are evaluated every update even though a click happens on only a few frames. IsPointerOverUi is probably a walk over the UI controls, which makes this per-frame cost real. The fix is to put the cheap button-edge comparison of UiMouseState against PrevUiMouseState first, so the && short-circuit skips the rest on idle frames. World.PickWalker stays last, as it already is, because it is the costliest part. The storage window gets the same treatment: its lookup of the InventoryControl's carried item moves to the end of the early-return check, after the click and bounds tests. I also fold its repeated rectangle offset math into one helper while I am there.

Reordering is only safe if none of the reordered operands has side effects that something else depends on. I still need to confirm that for IsPointerOverUi and IsMouseInputConsumed. A test should pin down that clicking an NPC merchant or vault keeper, or a player with an open shop, still triggers the request. It should also check that clicks over UI or already-consumed clicks are still ignored.